Reusing one DaqProcess for a second conversion does not work: the later conversion's output does not go to the CSV file asked for. Each start of a CSV, amplitude, amplitude-histogram or time-histogram conversion should write to its own output file.

The start methods open a new CSV writer only when m_write is null. The first conversion stores its write callback in m_write and a writer in m_writer. On the next call m_write is no longer null, so File.CreateText is skipped and x_csvFileOut is ignored. The new conversion then probably writes to the old, likely closed, writer instead of the file that was requested. That m_write can also be non-null while m_writer is null probably means a caller supplied its own write callback, with no file of ours behind it. So I also reopen when m_writer is non-null: our own earlier writer gets replaced, while a caller-supplied callback is kept. The same guard appears in the CSV start and in the three guards that also check !DataOnly, and all of them need this fix. Data-only runs still skip the file.

A second stale-state problem sits in the caller. When GtsAndGateCheck fails with an IndexOutOfRangeException, m_daqToCsv must be cleared so the next DaqToCsv can run. Tests should cover two things. First, that repeated startDaqToCsv calls on one instance produce identical separate files and that the histogram outputs land in their own files. Second, that a rejected waiver is followed by a conversion that completes.